The desktop-start tests for an ABCDE case no longer match how the case is set up. The case view's buttons now sit one level deeper, each inside a row container, and a toggle's button sits inside its own row as well, so the test's lookups fail. The patient's "LayDownPoint" is also created by hand after the start, so it is not there the way the location scene would provide it. Separately, the grading tests need to reuse this suite's monitor readings. The ABCDE test should be brought back in line and pass.

Today `ViewButton` looks for the view's element directly under the controller's transform by name, and for a toggle it takes the "button" child. The prefab now wraps each element in a row, "<name> row/<name>", and a toggle's button in "button row/button". So the lookup has to follow those paths. I could search the hierarchy recursively by name instead, but a direct path states the expected structure and fails loudly if the prefab moves things again, which is what a test of the view should pin down.

The launch test creates the "LayDownPoint" GameObject by hand after `DesktopStart` has been built and the container resolved. That is not when a location scene would provide it. `DesktopStart` now takes a `scene` callback, which other suites already pass, for example a sink for the Type 3 case and a table for the answers. I'll pass a lambda that creates "LayDownPoint", so the point comes from the start's scene setup like the other suites' scene points, and the loose object goes away. The comment about the patient's place moves up with it. Whatever order `DesktopStart` follows when it calls the callback probably still needs a look.

The physiology grading tests now launch a case of their own and need the monitor's ten data requests. I'll make `DataRequests` internal rather than copy the JSON, so both suites share one list. The test itself should still pin down that the case runs, finishes loading, and grades into the saved report through the real buttons.